The request data class is harder to read than it needs to be. It writes out full namespace paths for component types that could be named directly, and its status getters put each result into a throwaway variable only to return it on the next line. I want this tidied into plain, direct code as part of a wider readability pass over the data layer. Behaviour must stay exactly the same.

In the method that copies a state object into the request, the loop over state.Components names TELRERIX.Models.ComponentStatus in full, and the switch cases do the same for TELRERIX.Models.ComponentType.Schematic and Footprint. I can shorten these to ComponentStatus and ComponentType, but only if TELRERIX.Models is already imported into this file and nothing else called ComponentStatus or ComponentType can be resolved here. I still need to check the usings and look for any type in TELRERIX.Data.Request with the same name. If one exists, the short name would quietly bind to the wrong type. The rule that the last entry of a repeated type wins stays unchanged, because the loop body does not change.

GetFootprintStatus and GetSchematicStatus store the result of RequestStatusCodes.GetKeyFromValue in a variable and then return it. Returning the call directly gives the same result. Both still throw when the cell's Value is null, and I am keeping that as it is. This is a pure cleanup. The same pattern is being removed in the neighbouring HTTP and API helpers. A test should confirm that both getters map a known status text to the same code as before, and that the schematic and footprint fields are still filled from a state containing both component types.